The weighing forms in the inventory module break on ordinary input. If a process id has no listed default conversion factor, or the default is empty, opening the form shows an error when it should keep the factor it already has. Serial frames from the scale can crash the reader when the weight does not start at position zero. A scale line with no start marker is read from the wrong place when it should be rejected. The company-lookup dialog is never disposed. Weighing should keep working and report real read errors only.

In this form the factor list is filled from configuration, and then `_FactorConversion` is set with `Convert.ToDecimal(factorprede)`. An unlisted process id leaves `factorprede` empty, so the conversion throws and the exception lands in the constructor's catch. The sibling form does the same with `predeterminado`. The right behaviour is to skip the assignment when the string is empty, so `_FactorConversion` keeps its previous value and `txtFactor` shows that. I'm not defaulting to some made-up constant, because the code has no such constant and keeping the value is less surprising. A non-empty but unparsable value will still throw, and that's fine: it is a real configuration error.

In the serial handler the guard checks `partialLine.Length >= PosicionFinalPeso`, but `Substring` is called with `PosicionInicialPeso` as the start and `PosicionFinalPeso` as the length. With a nonzero start, a frame can pass the guard and still be too short, and then `Substring` throws. The guard has to require start plus length, and the comment must say so. Short frames are still discarded, because `partialLine` is reset either way.

`ObtenerDatos` has a similar quiet bug. When `aplicarcadenainicio` is set and the marker is missing, `IndexOf` returns -1 and the read starts at `cadenainicio.Length - 1`, which gives garbage, or sometimes a plausible value. I'll check for a negative index and throw inside the try, so the existing catch turns it into the same generic read error as other out-of-range reads. I'm not returning an empty string, because callers already expect that error path. Then I'll update the summary comment.

The consultation form `frmConsulta` (and `frmEmpresas` in the other form) is created for the company lookup and never disposed. I'll dispose it once its result has been read, which is after `AsignarEmpresas` uses `_Empresas`. Both forms get the factor and dispose fixes together so they stay consistent. Tests should check four things: an empty default keeps the prior factor, a frame of length start+length-1 is ignored while one of exactly start+length parses, a line without the marker raises the generic read error, and a marker at the end with too little data after it also raises that error.